The cancel test for zipping files individually is flaky. It presses Exit on a timer that fires one millisecond after it starts. That click can come before the batch has begun, or after it has already finished. The test then only checks that some row is still "Pending.". It should stop the batch at a known point and check the exact status of every row, so the result is the same on every run.

Right now the test starts a one-millisecond Timer before Docs.StartBatch(f). When the timer ticks, it records btnExit.Text and clicks Exit. Whether the caption still reads "Cancel" and how many rows have been processed depends on scheduling, not on what the batch is doing. The weak Assert.Contains("Pending.", ...) probably exists to hide that. I want the click tied to a batch event instead.

The batch writes each row's Status into the results table. I'll handle ColumnChanged and click Exit the first time Status is proposed as "Zipping...". A guard on sCaption being empty makes it fire only once. The table only exists once the grid is bound, so I'll attach that handler from DataGridView1.DataSourceChanged on UserDGV1_BatchResults. I'll check that Docs.Results(f) is a DataTable before hooking it, and remove the DataSourceChanged hook after StartBatch returns.

A click during the first row should let that row finish and leave the other two untouched. So the test should pin exactly {"Zipped OK.", "Pending.", "Pending."}, plus "Cancel" as the captured caption and "Exit" as the caption afterwards.